When an item is added to an existing pre-sale that cannot be found, the operation currently fails with an unhelpful null dereference. When the pre-sale is closed, the item is silently added anyway. Both cases should be rejected with a clear validation message. Separately, a newly created pre-sale should record the ECF (fiscal printer) it came from when the request supplies one.

Today, when `ficha.idPreVenda` is non-zero, the checks only append to `errosSTR`, and per the existing comment those errors are never thrown. A missing `preVenda` gets its message collected, and then the very next condition dereferences `preVenda.idSituacoesItens` and crashes. An inactive pre-sale, meaning `idSituacoesItens != 1` or `COO` not null, still receives the item. I'll throw a `ValidationException` right away for both cases, which also avoids the null dereference. I'll leave the total mismatch check on `valorTotalLiquido` as it is, collected but not thrown, because that behaviour is outside this task, and I'll update the comment to match. I still need to confirm that callers handle `ValidationException` the same way as other validation failures.

In the new pre-sale branch, I'll copy `ficha.idECF` onto `preVenda.idECF` only when it is greater than zero, so a zero or unset value doesn't overwrite the entity's default. Tests should cover a non-existent id, a pre-sale with `COO` set, a pre-sale with a situation other than 1, and a new pre-sale created with and without an `idECF`.